The data the roll PDF report is built from needs to be pinned down. A report set up for a roll should carry the names of the defect, light and colour inspection settings, the defect size chosen in the IO control settings, and the strobe illumination settings that are actually in use. Nothing in the tests guards this today, so any of these values could silently go missing or wrong in printed reports. A regression test is wanted.

The report setup comes from PdfReport.PdfReportSetup.Generate, which probably reads several registered settings through ServiceExtensions. The other tests in this file already show the pattern I need. OnOwnRegistry gives an isolated registry. RegisterStorage, the individual settings' Register calls and SettingsService.Register are followed by asserting that ServiceExtensions.Services.Initialize succeeds. So I will register StrobeIlluminationSettings, the three HR inspection settings and IOControlSettings, keeping references to the strobe and IO instances. After initialisation I set InspectionDefectSize to LaneDefectSize.Medium, which needs TubeContracts.Enums imported. Then I call Generate(17, true). What those two arguments control is unclear to me, but any roll number should do.

The test should check the three setting names, "HRDefectInspection", "HRLightInspection" and "HRColorInspection", together with DefectSize as the int value of Medium. I compare them as one tuple so a failure shows all four values at once. For the illumination I want Assert.Same against the registered strobe instance, not an equality check. The point is that the report uses the live settings object and not a copy or a default. In a fresh registry no reference image has been stored, so ReferenceImageWithExclusionRegions should come back null. Asserting that documents the case without needing image fixtures. If Generate turns out to need further registered services, the test setup will show it.